The InPost shipment view still decides which fields are editable from the old parcel types: the Allegro return types, the COD types and the A/B parcel. Those types no longer make sense now that InPost parcel types are the courier services. The view should follow the current set. The Allegro transaction and user fields stay disabled. The COD amount and its label stay enabled. Delivery lockers are disabled only for courier types and parcel type 8. The form must keep behaving predictably for every type a user can pick.

Today `ChangeEnableAllegroData` enables `frtxtAllegroTransactionId` and `frtxtAllegroUserId` only for `Domestic_24h_Return_Value`, `Domestic_48h_Return_Value` and `Domestic_48h_COD_Value`. `ChangeEnableCodData` disables `frdecCOD` and `lblCod` for the two COD values. `ChangeEnablePoints` first switches delivery points on or off around `AB_Parcel_Value`. The InPost parcel types are moving to the courier services: other views now compare `sh_par_type` against `inpost_courier_standard` and the express variants. The payment way presenter also stops special-casing Parcel, Envelope and Pallet. So these old values probably no longer exist, or no longer match any selectable type. Once nothing can match them, the Allegro fields always fall to disabled and COD always falls to enabled. I want the code to say that directly rather than keep dead comparisons against names that are gone.

I am not mapping the old values onto new courier types. Nothing in the new set is an Allegro return or a COD-only parcel, and inventing a mapping would guess at business rules. In `ChangeEnablePoints`, the `AB_Parcel_Value` branch was already overridden by the later check on `fcCourierTypeHelper.CheckIfInPostCourier` and type 8, as its own comment admits. Dropping it therefore leaves the locker result unchanged, and I only need to trim that comment. A test should pin down three things for each parcel type. The Allegro fields are disabled. The COD controls are enabled. Delivery lockers are disabled exactly for courier types and type 8, and enabled otherwise.